The name-entry UI hard-codes its limits. The text fields cap input at 20 characters, and the hint reads "2 à 20 caractères" from literal numbers. These are the same rules that PlayerProfile.Normalize enforces, but nothing ties the two together. If someone later changes the allowed name length, the field cap and the hint can silently disagree with the validator. The field and the hint should always reflect the profile's actual length rules. The same applies to the button sizing defaults, which should come from shared definitions, not stray literals.

The name field appears in two places: the profile/settings section under "Ton nom", and the later panel that prefills the field with PlayerProfile.Name when it is empty. Both call GUILayout.TextField with a literal max length of 20. The hint label formats its message with the literals 2 and 20. Meanwhile PlayerProfile.Normalize decides validity and returns null for an invalid name, and that result greys out the "Changer" button. So the real bounds live in PlayerProfile, and the UI only copies them. That works until someone edits one side. Then a player could type a name the validator rejects with no explanation, or the hint could advertise wrong limits.

I'll have both TextField calls and the hint read PlayerProfile.MinLength and PlayerProfile.MaxLength. Those need to exist as public values on PlayerProfile, and Normalize should probably use them too, so there is exactly one source. I could instead derive the numbers from Normalize's behaviour, but exposing the constants is simpler and readable.

In the same pass, I'll initialise the fields _buttonHeight and _buttonGap from named constants, ButtonHeight and ButtonGap, instead of 54f and 12f. Other UI code is being moved off literals the same way, for example the tutorial's height calculation using ButtonHeight and the building labels using LabelHeight and slot constants. Where those constants are defined and what values they carry still needs a check, because I must keep the current visuals unless a change is intended.

A test should assert that the hint text contains MinLength and MaxLength. It should also check that a name of exactly MaxLength characters passes Normalize while a shorter-than-MinLength name fails, so the field cap and the validator stay in agreement.